An NPC that is walking ignores being shot at: the alert only takes effect once it happens to be idle. An alerted wanderer can also drift away from its spawn area. Walking NPCs should react to a hit right away, and wanderers should stay near their spawn.

Right now the per-frame switch acts on a pending response only in the Idle branch, through ChangeIdleState. The Walk branch just calls Walk(), so a bullet hit that sets hasResponse mid-walk goes unanswered until the walk ends. I'll check hasResponse in the Walk branch too and route it through ChangeIdleState, so both states respond the same way. That saves me from copying the idle reaction logic into a second place. The state-change code picks a new wander point near SpawnPos only when a MoveAround NPC enters Walk. When it enters Observe, it keeps whatever targetPosition it had, which is probably how an alerted wanderer ends up outside its area. I'll move the wander-point pick, and the hitSomething reset, out of the Walk case into a check after the switch that covers both Walk and Observe for MoveAround NPCs. That way the ±3 offset around SpawnPos applies no matter how the NPC was alerted.

Tests should cover three things. First, a walking target that gets shot switches to Observe on the next frame and then moves quickly along its line. Second, a wanderer alerted repeatedly, waiting out Observe each time, ends within ±3 of SpawnPos on x and z. Third, the mission test that kills NPCs probably needs its KillEnemy count set so that kill scoring doesn't end the run early.